The control that gathers reactions for the selected compounds no longer builds against the data layer. The reaction manager's GetCompoundsReactions now takes its result collection by reference, not as an out parameter. The control should compile again and still collect reactions by compound index, or by compound name on older databases.

In this control, the reaction lookup calls myReactionManager.GetCompoundsReactions and passes Icol as an out argument. For databases at v109 or later it makes one call keyed by "CompoundIndex". Otherwise it makes one call per compound name keyed by "CompoundName", setting Icol to null before each call. Whatever comes back is appended to ReactionList when it is not null. The IReactionManager interface and the SQLite-backed implementation now declare the last parameter as ref ICollection. C# requires the argument modifier to match the declaration, so both call sites stop compiling.

The fix is to pass Icol by ref at both sites. A ref argument has to be definitely assigned before the call. Icol is set to null in the per-name loop, and its earlier initialisation on the v109 path still needs a check. The implementation always assigns the result, so the null checks stay harmless. A test should confirm that both the index path and the per-name path still fill ReactionList.